After a checklist is saved in the editor, its rows in the Checklists table do not show what loading the file fresh would show. Open CAT counts ignore severity overrides. Percent complete uses a different finding-details rule from the loader. A file holding several STIGs gets the same numbers on every STIG row, and the modified date stays stale. The table should always agree with a fresh load of the saved file, row for row. Each row should keep its place and checked state. A checklist converted to CKLB should take the old row's place.

Today ApplyFileChangeAsync takes the values carried in ChecklistFileChangedMessage and writes them into the matching DataRow columns. It sets percent complete, override count, the three Open CAT counts, and host fields such as Hostname and HostIP. It then calls Fill, saves state and refreshes the status. Only when NewFilePath is set does it remove the rows and call LoadFilesAsync. The editor builds those values in BuildProgressChangedMessage. It counts Open items by OriginalSeverity, so an override is ignored. It applies RequireCompletedFindingDetailsInPercentComplete only to Open items. It also works over all ChecklistItems of the open file.

The cause is two separate computations of the same numbers, the editor's and the parser's, and they have drifted apart. There is also a structural problem. A .cklb with two STIGs becomes two rows with the same file path. The message is matched by path, so both rows receive whole-file numbers that belong to neither STIG. FileModifiedDate is never touched either. I could make the editor's arithmetic match the loader and send per-STIG figures. That would still leave two copies of the rules to drift again. So instead I want the editor to say only "this path was saved", and the table reads the file again through the same loader it uses at startup.

In ApplyFileChangeAsync I therefore treat both cases the same way. I find the rows for OldFilePath and remember the index of the first one and whether any was selected. I remove them and load NewFilePath, or OldFilePath if there is no new path. Then I move each reloaded row back, starting at the remembered index, clamped with Math.Min to the last position, and restore the selection. Saves can arrive back to back, and two editors can save at once. So the whole method runs under a SemaphoreSlim. A second save of the same file then finds the fresh rows and reloads once more, instead of racing a half-finished remove and load. I still need to check that LoadFilesAsync saves state and refreshes the status the way the old branch did explicitly.

BuildProgressChangedMessage then shrinks to constructing the message from FilePath alone. The other fields of ChecklistFileChangedMessage probably become unused, and I should look at whether anything else still sets or reads them. A renamed file is the other case. After Convert to CKLB the grid row becomes the .cklb's, and the editor tab should follow the new file too.

The test needs to catch each way the old path went wrong. I turn on RequireCompletedFindingDetailsInPercentComplete. I give V-1001 in Demo_HOST1.ckl a low override, and I build a two-STIG .cklb by cloning the first STIG as "Other" with findings V-2001 to V-2003. I set both files' write times back a day so a reload visibly changes FileModifiedDate. After editing V-1003 in one file and V-2001 in the other, I wait until there are three rows and all dates have moved. Then I compare each row's file name, STIG, percent, Open CAT counts and date with a fresh view model loading the same files. I also pin the concrete values, so the comparison cannot pass with both sides wrong.

Finally, converting the first file to CKLB must put the .cklb row at index 0, with the two STIG rows of the other file following. That proves the position is kept through a path change.